Password hashing is implemented three times: once in the account service for sign-up and password reset, once privately inside the local account storage, and once more in the test helpers. They agree only because each copy happens to be written the same way. We want one shared hashing routine that production code and tests all use, so the stored hashes, the reset requests and the test fixtures cannot drift apart.

Today the service has a private HashPassword that computes SHA-256 over UTF-8 bytes and hex-encodes in lowercase, treating a null password as an empty string. It is used when building the new account's PasswordHash and when passing the new password to _api.ResetPassword. LocalAccountStorage already has its own private Sha256 helper, used for things like the "CNC-" code. The test helper Hash also builds its own lowercase-hex SHA-256 with LINQ. My plan is to make LocalAccountStorage.Sha256 internal and have the service and the tests call it. The storage class already owns the other hashing, so I don't need a new utility class. Tests can only reach an internal member if the project grants them access, and that needs a check.

I still need to confirm that Sha256 in the storage class produces exactly the same output: UTF-8 input, lowercase "x2" hex, and the same handling of null. Otherwise existing accounts would stop matching after the switch. Once the service no longer uses System.Security.Cryptography and System.Text, those imports can go, and the test file can drop System.Linq as well. A test should check that Hash, and with it Sha256, gives the known lowercase SHA-256 hex digest for a sample password, and that null or empty input behaves the way HashPassword did before.